The jump input buffer drops newer presses. Each press stays buffered for about 0.2 s, but when a jump uses a press early, the timed cleanup for that press later removes a different, newer press. Quick repeated presses, such as a fast jump and then a double or Hermes jump, can be silently lost. Each press should expire only on its own schedule and never cancel a later press.

Today each press enqueues an entry into jumpBuffer and schedules QuitJump 0.2 s later. QuitJump dequeues whatever is at the head if the queue is non-empty. The normal and Hermes jump paths also call jumpBuffer.Dequeue() when they consume a press. So a consumed press still has a QuitJump pending. When that QuitJump fires, it pops the next press in the queue, which was meant to live its own 0.2 s. The doc comment even describes this as current behaviour.

I considered tagging entries with timestamps or cancelling a specific Invoke. But Invoke can't target one scheduled call, and the queue holds plain strings. A simple count does the job. I'll keep an integer of presses already spent whose QuitJump hasn't arrived yet, and increment it at both Dequeue sites. In QuitJump, I'll decrement it instead of dequeuing when it's positive. Otherwise QuitJump dequeues as before. This holds because QuitJumps fire in press order and jumps consume from the head. I also need to check any other place that dequeues or clears jumpBuffer, such as a reset, which would probably need to zero the counter too. A test should press twice within 0.2 s, jump on the first, and confirm the second press still triggers a jump before its own window ends.